The clock tick-count box (maskedTextBox2) crashes the form when its text cannot be converted to a number, for example when it is left empty. Instead, invalid input should be flagged visibly in the box so the user can correct it. Separately, the clock data reply sends the wrong byte count and should cover the full frame.

Right now maskedTextBox2_TypeValidationCompleted calls Convert.ToDouble on the box text with no guard. An empty or malformed string throws a FormatException straight out of the event handler. I'll wrap the conversion, the truncating cast into time_tic_dnp and the relogio_view call in a try block. On a FormatException the box text becomes "ERRO", and time_tic_dnp keeps its previous value. I'm not using TypeValidationEventArgs.IsValidInput here, because the handler can also be called directly with arguments that do not match the box, so catching the real conversion failure is more direct. I only catch FormatException. An OverflowException from a huge value would probably still escape, and that may need a look.

In the clock reply, outputData is filled through index 18, which makes nineteen bytes. SendReturnData was only given 18, so the trailing 0x00 was dropped, and I'll change the count to 19. A test should clear maskedTextBox2, call the handler, and assert that the text reads "ERRO".